When every mission of one difficulty is finished and the pool refills itself, things go wrong. A mission sitting in another slot gets reset and switched off, so its progress is lost. The mission that briefly took the slot during the refill is never returned to its pool, and it can keep counting progress off-screen; a failed game can then pop a "Finish a game" banner for a mission nobody has. Missions that were recycled also still count as completed. Refilling should leave other slots alone, leave no stray mission running, and treat recycled missions as fresh.

When `GetRandomMission` finds no candidate for a difficulty, the recycle branch swaps the unavailable pool back in. It then calls `Reset()` on every mission in that pool and sets its `gameObject.active` to false. It puts the pool's first mission into `ActiveMissions[index]`, removes it from the pool and retries `GetRandomMission(index)`, so the retry leaves that mission out by key. Three problems follow. The reset loop also hits missions held by other slots. The mission placed in the slot is lost after the retry, because it is no longer in the pool or the slot, and the tests suggest it can keep reacting to game events. `completedMissions` still lists the recycled missions, which probably keeps them out of later picks.

In the loop I skip any mission that `ArrayContains(ActiveMissions, m)` reports as held by another slot. The mission currently in `ActiveMissions[index]` is the finished one being replaced, so it is still reset. I keep the existing trick of holding the slot with the first pooled mission, because that is how the retry excludes it. After the retry, though, I put the new pick into the slot myself. The held mission stays active only if some slot still holds it by key, and then goes back to the front of its pool. I also clear entries of this difficulty from `completedMissions`. I considered excluding the held mission through a separate parameter, but reusing the slot keeps `GetRandomMission`'s signature unchanged. The caller presumably also assigns the returned mission to the slot, which is harmless.

Tests should seed a save where every easy mission is complete and the slots hold a mix of difficulties. They should check that the Mission_XP award comes out right. They should also seed a case where one easy mission, "Finish a game", is left unfinished but not in any slot, lose a game, and assert that its banner never appears.